The comment above the reward-item construction in VirtualPacket refers to "the same a counter", which names no real field. The code increments m_itemSid. Readers cannot tell which counter keeps reward sids unique across replies. The comment should name the actual counter so it matches the code.

Here the reward item takes its sid from m_itemSid++ while building a GetObjClass with item 200000050. The amount is the player's current amount plus 3. The comment says this shares "a counter" with the buy reply, but no field is called "a". The name is unclear and misleads anyone trying to confirm that sids never repeat in a session. The code is right and only the wording is wrong, so I am changing only the comment. I name m_itemSid and keep the claim that buy and reward sids do not collide, and the sid logic stays as it is.

The same stale wording appears in the diamond/vip-exp reply, which says "the shared counter a". That comment needs the same fix so both describe the counter the same way. Other comments that mention this counter probably need a look too. Behaviour does not change, so there is nothing new to test. Existing expectations that sids stay unique and increasing should still hold.